When a database backup fails after the SQL backup service has been stopped, the service is never started again and stays down until someone restarts it by hand. Once the helper has stopped that service, it should always try to start it again, whether the backup steps in between succeed or fail. A failed restart should still be reported as a violation.

Right now, if a service named LABELBACKUPISAGRISQL exists, the method tries to stop it. If the stop fails, it records a StartStop violation and sets resultManagement to false. At the end it checks ExistService again, but it only calls StartService when resultManagement is still true. resultManagement is the single flag for the whole operation, and the backup steps in the middle probably also set it to false when they fail. So the restart depends on whether the backup worked, when it should depend on whether the service was actually stopped. A stopped service is left stopped in exactly the failure case where someone will want to retry.

I will add a serviceStopped flag. It is set right after the stop attempt, inside the ExistService branch, and takes the value of resultManagement at that point. It is true only when the service existed and was stopped. The final block checks this flag instead of calling ExistService again and instead of checking resultManagement. When the stop itself fails, there is still no restart attempt, just as before. I am choosing a separate flag over resetting resultManagement because the overall result must keep reporting the backup failure. A test should cover three cases. If the stop succeeds and a later backup step fails, StartService must be called. If the stop fails, StartService must not be called. If the restart fails and result is not null, the StartStop violation is recorded.